The test classes ModAdapterTests and LootLedgerTests each keep their own copy of a helper that gives items to an inventory, and their own copy of a helper that reads the quantity from an item_ledger event. The copies can drift apart, and each new ledger test would add another. Tests should share one implementation of each on the test host.

Right now ModAdapterTests and LootLedgerTests each define a private Give. The ModAdapterTests version takes an Inventory. The LootLedgerTests version takes a Player and uses its inventory. Both add the prefab through ZNetScene.instance.GetPrefab and return the first stack whose m_shared.m_name matches the prefab name. Both classes also define the same Quantity, which reads ledger.items[0].quantity. GameHost already gives tests shared helpers like Kind, Spawn and Hit, so these two belong there. I'll make them public static, since neither needs host state. Give takes an Inventory, which covers both callers: the player-based tests just pass player.GetInventory().

I'll keep each test class's local Give and Quantity as one-line wrappers around the GameHost versions, so the existing test bodies and the Player-taking signature stay as they are. One edge case stays: Give returns the first stack whose m_shared.m_name equals the prefab string. That only holds if the test prefabs name their items that way, and if no earlier stack with the same name is present, and I'm leaving that behavior alone. The current item_ledger tests in both classes should pass with no change in what they assert.